Two small spots in this form's code are noisier than they need to be. The short manual window is opened through a throwaway local variable. The C++ template check wraps its condition in a redundant extra pair of parentheses. Both should read cleanly, with no change in behaviour.

The handler that shows the short manual builds a CfrmShortManual, stores it in a local named a, and calls Show on it. The local is never used again. I can construct the form and call Show in one expression. The form is still created and shown inside the same try block, so any exception still reaches the existing catch. Nothing else references that local, so nothing else needs to change.

In the C++ branch, the test on rbVS2005, rbVSNET and rbVS6 is wrapped in a doubled pair of parentheses. Removing the inner pair does not change how the || operators combine. The same template directory is still copied, and strProjectFile is still set to OPCClient_VC_6.dsw.

This is purely cosmetic cleanup, so no new test is needed. A quick manual check is enough: open the short manual, and generate a C++ project with each of the three radio buttons.